Creating a sub report inside a report container does not work. Both the form action and the submit action return nothing, so users cannot pick a template and add a sub report to a container. They should be able to do both: open the form, choose a template and title, and get the created report back.

Both CreateSubReport actions return null right now. The GET never renders a form and the POST never saves anything. For the GET I want a partial view built from a CreateSubReportViewModel. It carries the containerId, the template choices from LoadList, and an empty list of parameters, so the view has something to bind to before a template is picked. For the POST I build a CannedReport from the container id, the title and the selected template resource name, pass it to _cannedReportService.CreateReport, and return it through ResultJson, the same way the other actions answer the client.

I do not copy any parameters over here. The new report should start with the template's defaults, and the service should reject a template it doesn't hold. That check probably needs a look in the service rather than a guard in the controller, and I'll note it in the doc comment. Tests should cover two things: the GET model carries the container id with an empty parameter list, and the POST hands title, container and template name through unchanged.